In the grammar info window, edits change the session's grammar infos right away. Until the user saves, the rest of the program sees half-finished changes, and cancelling relies on reloading afterwards. Saving also always writes the common file, even when nobody has common infos. The abbreviation type captions are not translated. The clipboard text uses German language names. Pasting from an empty clipboard gives no clear message. I want the window to work on its own copy, so the session changes only on save. Untouched common data should stay as it is, and captions and clipboard text should follow the user's language.

Right now uGrammarInfo.PrepareShow points mInfos straight at mSession.mGrammarInfos. AddItem, CopyItem, CmdDelete, SetItemDeactivated, SortItems and ItemsFromClipboard therefore all change the live session object while the window is open. EndShow undoes this by reloading the session infos from disk when mbSaved is false. Anything that reads grammar infos while the window is open sees unsaved state. The undo also depends on EndShow always running and the reload always succeeding.

The cleaner model is the one the comment will describe. PrepareShow loads a fresh cGrammarInfos with the same Load(mUI, gM.mInstallInfo, mSession.mUser) call, and all edits go to that copy. EndShow disposes the copy and drops it, so the mbSaved flag is no longer needed. SaveGrammarInfos writes the copy and then calls Load on mSession.mGrammarInfos, so the session picks up exactly what is on disk. I prefer this to copying the edited list back into the session object, because reloading gives one source of truth and reuses the existing load path. I still need to check that cGrammarInfos really is disposable and that Dispose does nothing that would touch the session's instance.

On saving, the current code always calls Save(cFile.nLocation.Common), which can create an empty common file for a user who never had common infos. I record miCommonCountAtStart from mInfos.Count(cFile.nLocation.Common) when the window opens. I write the common file only if that count was above zero or the current count is. The "had" half matters: a user who deletes the last common info must still get the file rewritten, or the deleted entries would come back on the next load. Personal infos are always saved with the user. Installed infos are never written, and CmdDelete keeps returning -1 for them.

The captions change too. They now go through mUI.Res with the ids 9902 to 9906 instead of cUI.NoRes, and the last caption becomes "Beliebige Stelle". Those resource ids still need a look in the resource tables so they don't clash or fall back to the German default. The first list column shows SpeakLangTranslated(mUI) instead of AbbrevLangList, which matches the documented column order of speak language, type, speak text and abbreviations. The clipboard export and import switch from cLangInfo.nDisplayLang.German to Native, on both sides, so a round trip stays consistent. ItemsFromClipboard first checks the text with gV.StrHasContent and returns "Die Zwischenablage ist leer!" instead of replacing the list with nothing. The success message passes the count formatted with gV.CultStr as a single argument; I should confirm that this gV.Tx overload exists.

I also reformat the file to the brace-on-new-line, tab-indented style used elsewhere, and drop the unused System using. The window that calls these methods probably needs no change, since the public members stay the same.

Tests should pin down several things. Editing and closing without saving leaves mSession.mGrammarInfos unchanged. Saving updates the session infos. With no common infos at start or end, the common file is not written. Deleting every common info does rewrite it. Installed infos cannot be deleted and are not saved. An empty clipboard returns the empty message and leaves the list intact. ToText_DEV followed by FromText_DEV with Native language names restores the same list.